The vertex collection on our base geometry type has accumulated a pile of alias methods for adding and finding points. AddVertex, Add, AddVertices, AddVertics, AddRange, addPoints and Find, plus two with unclear hex-like names, all just forward to AddPoint, AddPointsWithTolerance or IndexOfPoint. Nobody can tell which name is the real one, and autocomplete is cluttered. I want each operation to have exactly one name, with the duplicates gone. The surface-building tools, including the sphere and light meshes, must still produce exactly the same vertices, merged indices and faces as they do today.

In this file, each quad corner is added with Vertices.AddVertex(point, true, 0.0), or with 0 in the later block. The face-collection block uses Vertices.AddVertices(pts, 0). Inside the vertex collection, AddVertex simply returns AddPoint(iPoint, isCombine, iDistTolerance), and AddVertices returns AddPointsWithTolerance(iPoints, iDistTolerance). So calling AddPoint and AddPointsWithTolerance directly with the same arguments keeps behaviour identical. What matters most is the pole logic: with isCombine true and a tolerance of zero, a point that coincides with one already added gets the existing index back. The corner-dropping code then turns collapsed quads into triangles and always keeps the fourth corner.

I could keep the aliases and mark them obsolete to soften the move. But every one of them is a pure one-line forward with no added behaviour, and the point of the work is to shrink the surface of the collection. Keeping shims would leave the clutter in place. So I am deleting all of the forwarding overloads, both the named ones and the two with unclear names, and pointing every caller at the canonical methods.

That removal breaks any caller still using an alias. The other surface tools (cylinder-like caps with crease rings, the clay grid builder, the kernel conversion loop) need the same rename. All of those pass their arguments explicitly, so the old default of isCombine false never comes into play. Some of those callers also use GetEdgeIndices and Rebuild. I still need to check whether those are aliases being retired too, and if so which canonical names replace them. A project-wide search for each deleted name should find any callers I haven't touched yet.

Tests should fix the vertex and face counts of a sphere mesh at a small division count. They should also confirm that faces at the poles come out as triangles, not as degenerate quads. A further check: AddPointsWithTolerance with zero tolerance returns the same index list for a face's points as before. A compile-level check that no deleted name is referenced anywhere would catch stragglers.